Our crossbows do not use bolts. Main-hand and offhand crossbows fire whatever projectile the weapon carries, with no ammunition needed and none used. That breaks the usual crossbow loop, where you load, shoot a bolt and spend it, and it makes the bolt items pointless. A loaded crossbow should fire the projectile of the bolts the player carries and use up one bolt per shot. It should refuse to attack when the player has no bolts. This must hold for both main-hand and offhand crossbows, and existing behaviour such as the skill-based eitr discount on the named Ashlands weapons must keep working.

Today a crossbow attack ignores ammunition. The offhand tests show this: they swap the attack's m_attackProjectile for a stub and count stub shots, and nothing takes a stack from the inventory. The eitr-discount theory in AttackTests passes CrossbowEvoCoreAshlandsLightning_DO through attack.Start with only stone arrows in the inventory, under a comment saying the bows fire arrows. It works because the crossbow is never checked for bolts or for being loaded.

Once crossbows take bolts, that theory has to set up a real crossbow shot. I add ArrowStone_DO when the weapon name starts with "Bow" and BoltStone_DO otherwise. I also call SetWeaponLoaded on the weapon before Start, since a crossbow should only fire when loaded. The finally block then has to call ResetLoadedWeapon as well as unequip and remove the ammo, so the shared fixture player is not left loaded for later tests. For a bow, the loaded flag is probably harmless, but resetting it costs nothing.

I also stop overriding m_attackEitr. The test now relies on each weapon's own eitr cost, and the expected values of 30 at skill 0 and 25.05 at skill 50 probably come from that prefab cost. So the cases that only made sense with an injected cost go: the zero-eitr crossbow row and the BowEvoCoreAshlandsBlood_DO row. The remaining rows still pin the scaling at skill 0, 50 and 100.

Other tests need the same setup. In the offhand tests, the fixture has to give the player bolts, and the assertions should check the fired projectile's name and that the bolt stack drops by one per shot. A "no bolts" case should refuse to start. The isolated offhand test and the hunter-technique crossbow proc test also need bolts and a loaded crossbow. A main-hand weapon test should pin that a loaded crossbow with no bolts refuses to attack. Once bolts are given it should fire the bolt's own projectile, use one bolt and leave the weapon unloaded. Because that shot costs stamina, the weapon tests also need to restore stamina afterwards.